When a case is already part of a correição but has no "vistos" docket entry or reminder linked to it, saving the correição drops the observation text. The case keeps pointing at nothing, so no "visto em correição" entry appears in the case's docket and no reminder is created. Saving an already-included case should create the missing entry and reminder, link them to the case's correição record, and keep the text, exactly as it works for a newly added case.

In the save routine, the branch for a new case attaches the docket entry (`andamento`) and the reminder (`alerta`) to the entity, and they are inserted with it. For an existing case, the code only prepares raw update statements: one updating `andamento` by `Chave_ocorrencia` and one updating `Alertas_processo` by `Cod_alerta`. If the case's row in CorreicaoxProcessos has `chave_and_vistos` and `Chave_alerta` set to 0, those keys stay 0. Each update then matches no row and changes nothing, and the observation is silently lost.

I plan to keep the update path and, before it runs, insert whatever is missing. If `andamento.Chave_ocorrencia` is 0, I call `BizAndamento.InsertOrUpdateAndamento`, which probably returns the new key, and write that key into `chave_and_vistos` for the case's `Numero_correicao` and `Protocolo`. If `alerta.Cod_Alerta` is 0, I insert it through a separate DL context, so the generated `Cod_Alerta` is available right away, then write it into `Chave_alerta`. I avoid attaching the objects to `pr` the way the new-case path does. The entity for an existing case is probably not tracked for insert, so that route might not persist anything. The following update commands are then harmless, and for the entry they still apply the user and type fields. Whether `InsertOrUpdateAndamento` fills `Chave_ocorrencia` back on the object still needs a look.

A test should seed a CorreicaoxProcessos row with both keys at 0, load it with `GetDadosCorreicao`, set `obs`, and save. It should then assert that a joined Andamento row exists with `visto_correicao = 1` and the text, and that a joined Alertas_processo row exists with the text.